When nothing is chosen in an option selector, SelectedValue gives back the type's default, even though the selector has a DefaultOption property meant as the fallback. Callers, such as a time-zone selector whose stored zone matches no option, then see no usable value. SelectedValue should give DefaultOption instead.

Today the SelectedValue getter returns `default` whenever `_selectedItem` is null. DefaultOption sits right next to it, but it is only documented as something a caller may fall back to, so every consumer has to check for an empty choice itself. The setter picks the first option whose value equals the one given, and with no match it clears the choice. That makes "nothing chosen" a normal state, for example when a site's stored time zone is unknown. In that state the getter should report DefaultOption, which is probably the local zone for the identification page's time-zone selector. I'll leave the setter alone, so setting an unmatched value still clears SelectedItem, and change only what the getter reports.

I also need to update both doc comments so they say DefaultOption is the value while no option is chosen. If DefaultOption is never set, it is the type's default anyway, so those callers behave as before. A test should build a page whose stored value matches no option and check that SelectedValue equals DefaultOption. It should also check that choosing a matching option returns that option's value.